The admin options screen still shows folder settings for the Fenmenix and Peltavia bond imports, even though those imports are being dropped. The leftover browse buttons are confusing, so the screen should stop offering them and everything else should keep working as it does today.

In frmAdminOptions, the "Bond imports" region holds two click handlers, cmdFenmenixBondImportFolder_Click and cmdPeltaviaBondImportFolder_Click. Each one opens modGeneral.FolderBrowserDialogPath starting from GlobalSettings.StationConfig.SiteFolder, and if the user picks a path it writes it into the matching text box. If the bond import folders are no longer offered, these handlers have nothing left to serve, so I am deleting the whole region. The neighbouring Inventory Adjustment Interface region stays as it is.

Each handler uses Handles on a named button, so the buttons and text boxes are probably declared in the designer file. Those controls have to come out of the designer too, or they stay on screen with nothing behind them. I also need to find wherever the load and save code reads or writes txtFenmenixBondImportFolder and txtPeltaviaBondImportFolder, and clear those references, or the build breaks. Whether the stored option values go as well still needs a look. To test, I will open and save the options screen, confirm it builds and saves, and check that the other folder browse buttons still fill their boxes.